Single-clicking a checkbox cell in the checkbox data grid should toggle it on the grid that was clicked. Today each new grid hooks the mouse press for every grid of its type and ties it to itself, so clicks land on the wrong grid and old grids stay alive. Also, the double-click timer keeps firing every second forever. Both keep grids in memory after they close.

In the constructor, CheckboxDataGrid calls EventManager.RegisterClassHandler with an instance method. That adds a new class-wide handler each time a grid is built. Each one is bound to the instance that created it and is never removed. So every grid that was ever made is held alive and reacts to presses on any grid. Worse, a class handler's sender is the grid itself, not a cell, so "sender as DataGridCell" is probably always null and the checkbox logic never runs. The fix is to register an instance handler with AddHandler. Then I find the cell from e.OriginalSource with VisualTreeHelpers.FindAncestor<DataGridCell>.

I still need to check two things about FindAncestor. It should count the start element itself, and it must cope with a ContentElement source such as a Run inside text. The cast to DependencyObject assumes the source always is one.

The timer's Tick handler sets canDoubleClick back to true but never stops the timer. So it keeps ticking every 1000 ms until the next checkbox click replaces it, and the last timer runs forever, holding the grid. Stopping the timer as the first thing in the tick fixes that and keeps the one-second window.

Tests should check three things. A press inside a checkbox cell sets CurrentCell on that grid only, even when two grids exist. Presses on read-only or editing cells do nothing. canDoubleClick becomes true after a single tick, and the timer is stopped after it.